The handheld app seems to leak resources. Every time a text data file is parsed, the file reader stays open until all its rows are loaded. Every modal form opened with ShowDialog is never released. On a device with little memory, moving between screens repeatedly should not pile up handles and form resources.

In this file, the converter reads the whole file into FileAsString with sr.ReadToEnd(). It then keeps sr open while it splits the text on "\n" and adds every chunk as a row to set.Tables[TableName]. Nothing after ReadToEnd uses the reader, so I can close it right after reading and the file is released before any parsing. As things are, the close also never runs if Rows.Add throws, for example on a line with more fields than the table has columns. Moving sr.Close() up shortens that window. A using block would cover every path, but the early close matches the pattern I am applying to the other TextToDataSet copies.

The second spot is Lbplans_rows_view. It is shown with ShowDialog(), and a modal form is hidden when it closes, not disposed, so I call f5.Dispose() before returning focus to dataGrid1. The same fix is needed at every ShowDialog call site across the app. A test should check that the parsed DataSet still has one row per line and that the file is no longer locked after the convert call.